Two problems come up when invoicing in this sales form. When it is opened from the till, the voucher date shows the general work date instead of the date the till passed in, so sales can be booked on the wrong day. Also, when several orders are checked for booking, one order failing validation blocks every order checked after it. Only the faulty orders should stay unbooked.

At load, the form sets cbBilagsDato to GlobalVar.WorkDate whenever the control is enabled, and falls back to _bogforDate only when it is disabled. The comment notes that nothing in this form disables the box, so the till's date is used only if the designer or a caller turns it off. I want the till's date to win, and I have a _from_pos flag for that. So I add it to the condition: the work date applies only when the box is enabled and we are not coming from the till. I prefer this over disabling the control, because that would change the UI. The comment needs rewording to match.

In the booking loop, msgList collects validation messages across all orders. The guard checks msgList.Count == 0, so once any order adds a message, every later order is skipped and stays unlocked. I record the count before running ValidateHeader and ValidateLines, then proceed only if the count is unchanged. That way each order is judged on its own messages, and the combined list is still available for reporting at the end. A test should cover three checked orders where only the middle one fails: the first and third get booked and the middle stays unlocked. A second test should check that opening from the till shows _bogforDate.